DisplayCanvas exposes public static setters for its LengthUnit, PixelCoordinateSystem and AutoScaleContent attached properties. Those setters appear to be more public API than the library wants to promise. The goal is a smaller public surface for DisplayCanvas. Consumers should still be able to read these values, and the canvas should keep arranging children the same way for any value these properties hold. The public API should stay only as wide as the library actually intends to support.

Today each of the three attached properties has a public DependencyProperty field registered with RegisterAttached, a public Get accessor and a public Set accessor. The metadata uses AffectsParentArrange, with defaults of LengthUnit.DeviceIndependentPixel, PixelCoordinateSystem.LeftTop and AutoScaleContent.Off. I want to drop only the Set accessors. The fields, the registrations, the Get accessors and the metadata stay exactly as they are. Arrange behaviour should therefore not change: a value reaching the element through SetValue on the public field still triggers a parent re-arrange. The other option would be to switch to read-only registration with a private key. That would change how every existing SetValue caller works, and it goes further than trimming the convenience accessors, so I am not doing it. The same cleanup also takes in PropertyChangeNotifier, whose ValueProperty becomes private and whose Value wrapper goes away.

The main risk is XAML. The markup compiler needs the static Set method to resolve an attached property in markup, so any XAML that sets DisplayCanvas.LengthUnit or the other two will stop compiling. I still need to search the project, samples and tests for such XAML and for code calling the setters, and rewrite those callers to use SetValue. A test should pin down that the Get accessors return the stated defaults. It should also check that setting a value through SetValue on each property field still reaches the canvas layout.